The dump encoding ignores the DOS-866 / Windows-1251 choice. It is always forced to code page 65000, so dumps are decoded differently from saved files. Dumps should use the same code page the user selected, the same one the save path uses.

In the settings-load code, oEncDump is first set from Prp.BL_Dos866FLG: code page 866 when the flag is set and 1251 otherwise. It is then overwritten on the next line with code page 65000, so the selection never reaches the dump. The nearby comment even admits that only the save path keeps the 866 or 1251 choice. The fix is to drop the unconditional overwrite rather than add another setting. The radio buttons radioButton_Dos866 and radioButton_Windows1251 already express the user's intent, and the save path already follows it, so one rule should govern both. I'll update the comment to say the dump now matches the save path.

One edge to check is whether oEncDump is refreshed when the radio buttons change at runtime, or only when settings are loaded. That still needs a look. Display code elsewhere now runs sExp through ConvKOI7 before output, so it is probably worth confirming that the dump text and the KOI7 conversion don't clash. A test should set BL_Dos866FLG both ways and confirm that oEncDump's code page is 866 or 1251, never 65000.